Plugins built on the WPF entry point fail at startup, or cannot show the SDK's notification, wait and diagnostics dialogs, because view registration scans the whole SDK assembly. That scan runs into AppRouter, which has no parameterless constructor and is provided by the container. The SDK's dialogs and the plugin's own views should still resolve through RoutedViewHost, without the scan tripping over AppRouter.

Right now, once the Autofac container is built and handed to V8.Wpf.PluginContext, the code calls RegisterViewsForViewModels on the assembly that contains EntryPointWpf<,>. It then does the same for the plugin's own assembly. The SDK assembly scan is the problem. Splat's reflection-based registration expects to build every IViewFor it finds with a parameterless constructor. AppRouter has no such constructor and is meant to come from the container, so it cannot be created that way. One option is to keep the scan and exclude AppRouter somehow, but RegisterViewsForViewModels probably gives no simple way to filter types. The SDK also ships only three dialog views, so naming them directly is clearer.

My plan is to remove the SDK assembly scan and register three factories with Locator.CurrentMutable instead: NotificationView for IViewFor<NotificationViewModel>, WaitView for IViewFor<WaitViewModel>, and DiagnosticsView for IViewFor<DiagnosticsViewModel>. The plugin assembly scan stays as it is. This means any new SDK view has to be added here by hand, and the comment should say so. A test should check that each of the three view models resolves to its view through Splat, and that startup no longer tries to create AppRouter.